The pages and helpers that build ADO Command and Recordset objects depend on the ASP.NET request's Server object to create them, and one helper even reaches through HttpContext.Current to get it. That ties plain data-access code to a live page or request. Object creation should work the same wherever this code runs, and should be done one way across the project.

In ProjectManagementPage, SearchData, SearchProjMember and the update routines each get their ADODB.COMMAND object from Server.CreateObject before setting CommandText and appending positional parameters. The same call appears in many other pages: project member editing, workflow history, personal config, the resource builders, the customer lookup helpers, the Excel plan export and the upload helper. The upload helper has no page of its own, so it has to use HttpContext.Current.Server. That probably fails, or at least gets fragile, once the code is called outside a normal request. Server.CreateObject adds nothing these ADO objects need. The code only late-binds them: Open, AddNew, CommandText, parameters.

I'm switching every one of these to the Visual Basic runtime's CreateObject with the same ProgID strings. Each call still returns a late-bound Object, so nothing after it changes: the SQL, the parameter order, the cursor and lock arguments all stay as they are. I prefer this to passing a Server reference into the helpers, because the ADO objects don't need any request state. ProgIDs are not case-sensitive, so the mixed "COMMAND"/"Command" spellings can stay. I still need to search for any other Server.CreateObject call sites, including ones for non-ADO components, and decide case by case. A test should confirm that the upload and resource-builder helpers can create and open recordsets with no HttpContext, and that the project member updates still bind parameters in order.